The NSX policy list-result models break the Equals/GetHashCode contract. Equals compares Results item by item, but two equal instances holding separate list objects usually get different hash codes. Equal results should hash alike so these models work as dictionary keys and in hash sets.

Right now GetHashCode starts from base.GetHashCode() and then folds in this.Results.GetHashCode(). For a List that is the reference hash, so it depends on which list instance is held, not on its contents. Equals compares Results with SequenceEqual, so two instances it calls equal can still end up in different hash buckets. The fix is to fold in each item's hash in order, using the same multiply-by-59 step, with 0 for null items. That keeps the hash order-sensitive like SequenceEqual, and it needs no new helper. The comments that describe the reference-based behaviour have to go, because they would no longer be true.

The same pattern appears in many sibling ListResult models, so each one needs the same edit. In this file the loop isn't inside an unchecked block. Long lists could overflow, so the project's overflow-checking setting needs a look. A null Results and an empty one both leave the hash unchanged, which is fine for a hash. AdditionalProperties still adds its own GetHashCode, and that deserves a separate look. A test should build two instances with distinct but equal Results lists and assert that Equals is true and the hash codes match. It should also cover a list that contains a null item.